The processor's polling loop dies whenever the queue store fails. If reading the next item throws, or if marking a failed item as a starting error throws, the exception escapes the loop and the processor stops for good. A temporary storage or connection hiccup should be logged, and the processor should keep polling afterwards.

The loop calls _idpQueueService.GetItem with Added and Started and has no guard around it. Any exception from the queue service therefore leaves the loop. The per-item catch has the same weakness. After tracing the error, it calls SetStatus(queueItem.Id, StartingError), and if that call also fails, the new exception escapes the catch block. So one transient store failure stops processing for good, probably until the host restarts.

For the read, I'll wrap GetItem in a try/catch that traces the error, waits Delay and continues. The filter `when (!cancellationToken.IsCancellationRequested)` keeps shutdown working: cancellation still propagates and is not retried. I don't want a bare catch here, because it would swallow the OperationCanceledException. For the status update inside the existing catch, I'll wrap SetStatus in a try/catch that only traces. The item may then stay in its current status. I accept that rather than crash.

Tests should check three things. A GetItem that throws once is followed by another poll after the delay. A SetStatus that throws does not end the loop. Cancelling the token still stops the processor.